The remote-work test suite names its tests and comments with job numbers such as J1, J3 or J15, for example J5_Zapis_AkceptujeIOznaczaDniWKalendarzu. Those numbers come from a work breakdown that means nothing to someone reading the code, and they go stale when the work is reorganised. Several tests also share a number with unrelated behaviour. I want the test names and the comments beside them to describe only the behaviour they check, so the suite reads on its own and test runner output stays meaningful without outside context.

In this test class every [Fact] name starts with a job tag: J1 on the request-creation test, J2 on the location copy, J3 on both day-adding tests, J4 on removing days and J5 on the two save tests. The comment above the Wniosek helper says "J2 then J3", meaning the helper runs the location step and then the day step. The rest of each name already states the behaviour, for example DodajDni_TylkoDniPracyZWybranaLokalizacja. So the tag adds nothing except a link to a numbering kept outside the code. The same pattern shows up in the other test classes: J6/J7 on the workflow tests, J13, J14, J16 and J17 on the lists and locations tests, J15 on the payroll allowance tests, and "J1:" on NowyWniosek in the Firma helper.

I considered keeping the numbers in a trait or attribute instead. That would still tie the suite to an external plan. It would also make filtering depend on a numbering nobody here maintains. Dropping the prefix entirely is simpler, and the descriptive suffixes already group the tests by action: Dodaj*, UsunDni, Zapis_*. I keep every remaining part of each name unchanged so that history and searches still match. Comments that only named jobs get reworded to describe the step. The Wniosek helper comment becomes "A hand-made request with a location and the days of the period". In the payroll file, the comment that said "J1 makes the request" becomes a plain description of the request being made by hand.

One edge case is name collisions. Stripping the prefix must not leave two methods with the same name in one class. Here the two J3 tests and the two J5 tests already differ after the prefix, so nothing collides. I also have to check that no test filter, CI script or documentation selects tests by the J-prefixed names. I can't confirm that from here, so it still needs a search across the repository. The other files that carry the tags need the same treatment, so no stray "J" reference is left in the suite.

This is a rename of test methods and comments only, and no test body changes. The test to run is the full suite: every previously passing test should still be discovered and pass under its new name. No new assertions are needed, because behaviour stays the same and only the names change.